Switching from live reading to batching on the Gauge130MK2 service is unreliable. Batching can start while the live loop is still running, and that loop then closes the link it held, leaving batching without a working link. Switching should wait until live reading has fully stopped, so batching always gets a clean link.

StartBatching calls EndLiveReading and then right away calls _interface.Link() and EnableBatching. The comment says the live loop holds the link and closes it when it exits. EndLiveReading probably only signals cancellation, so the loop task can still be running. When it finally exits, it can close the link that batching just opened. So I capture _liveReadingTask before EndLiveReading, since that call may clear the field, and then Wait on it. I swallow exceptions from the wait, because a cancelled or faulted loop is fine here. All I need is for it to be finished. If no loop was running, the task is null and the wait is skipped.

There is a second cause. The loop checks _ts.IsCancellationRequested instead of its own ct. If _ts is replaced or disposed, the loop might never see its cancellation, and the new Wait would hang. It should check its captured ct. A test should start live reading, then call StartBatching, and assert that the link is still open and batching is enabled afterwards.